The loop that builds the name-search WHERE clauses stores each cleaned search term in a local called `we`. The name is unclear: a reader can't tell whether it means "word", "weight", "where" or something else, especially next to `where1`, `where2` and `where3`. That makes the query-building code harder to review. I'd like the variable renamed so it plainly says it holds one cleaned search word. The generated SQL must not change in any way. This is part of a wider pass that gives clearer names to locals across the search dialog code.

Inside the loop over `searchStrings`, each string `s` goes through `regex.Replace( s, "" )`, and the result lands in `we`. That value is then spliced into LIKE patterns for three clauses. `where1` matches only `CM03.CM03_NAME`. `where2` and `where3` each match `CM03.CM03_NAME`, `CM04.CM04_NAME` and `CM04.CM04_MNAM`. Every fragment ends with " AND ", and after the loop the last five characters are trimmed from each clause. Nothing about the logic is wrong. The only problem is that `we` reads like a typo or a truncation of `where`, which sits right next to it.

I'll rename it to `word`, because that is what it holds: one search token with the regex-matched characters removed. I considered a longer name such as `cleanedTerm`. But `word` is short enough to keep the long concatenation lines readable, and it pairs naturally with the `searchStrings` collection being iterated. This matches the renames elsewhere in the same effort, such as `SearchCriteriaWeightMinusOne` becoming `strRowTypeFilter` and `type1` becoming `serviceType`, where the new name describes the content rather than something vague.

The rename has to cover every use. That means the declaration, the one use in `where1`, and the three uses each in `where2` and `where3`. If I miss one, the build should fail, because `we` would no longer exist. I also need to make sure `word` doesn't shadow or collide with another local or field in the enclosing method. I'll check that before settling on the name. The `search` trimming statements in the loop don't involve this variable, so I'm leaving them alone.

Since this is a pure rename, the thing worth pinning down is that the SQL text doesn't move. A test, or a quick manual comparison, should feed a few search strings through this path: a single word, several words, and words containing characters the regex strips. It should then confirm that `where1`, `where2` and `where3` come out character-for-character identical to what they were before, including the trailing " AND " removal.